The scene-building code for the story flow leaves several view prefabs with button fields that are never filled. The HUD has no camera, pause or chapters buttons. The chapter selection view has no close or menu button. The chapter card prefab has no call-to-action button. Both Discover views have no back button. Where buttons are created, they get a bare Button component with no proper UI button setup. As a result, views built this way throw null references or cannot be navigated. Every serialized button field these views expect should be created and wired so the generated scenes work end to end.

Today the builder makes buttons by calling StoryChild with typeof(Button) and then pulling the Button off the resulting GameObject. That yields an object with a Button component and nothing else, and only some fields get wired this way: the four selection buttons, the question prefab and the CERN and Google link buttons. Other serialized fields never get a value at all, such as _buttonCamera, _buttonPause and _buttonChapters on the HUD, _buttonClose and _buttonMenu on selection, _buttonCTA on ComponentChapterTitle, and _buttonBack on both Discover views. At runtime those views probably dereference the fields when they hook up listeners, which is where the failures come from.

I plan to send every button through one UIButton helper that creates a properly set up UI button under a parent and returns the Button. Existing call sites then change shape. For the selection loop I add DisableButton via button.gameObject and pass the Button straight to Set. The question prefab and the link buttons take .gameObject off the result before adding their components. I also want a small Buttons(parent, params names) wrapper that calls UIButton and Set for each name. That way the bulk of the missing fields are wired with one line per view, instead of repeating the create-then-set pair. The selection loop stays explicit because it also adds DisableButton to each button.

The chapter card needs a small restructure. It used to be created inline inside the Set call on chapters, which left no handle for wiring its own _buttonCTA. I pull it out into a chapterCard variable, give it its CTA button, and then pass it as _prefab.

One thing to watch is that ViewPrefab<ViewDiscoverQuestions>(views) is now called twice, once for _prefabQuestion and once for the back button. I need to confirm ViewPrefab returns the same cached instance on repeat calls rather than creating a second prefab. If it does create a new one, the back button would land on a different object. I also need to check that UIButton accepts both a Component and a Transform parent, since it is called with selection, chapterCard, discover and prefabs.transform. GetComponent<Button>() on the question and link objects should still resolve, because UIButton is expected to return the Button on that same GameObject.

A test should build the scenes and then assert, by reflection, that every serialized Button field on the HUD, selection, chapter card, and both Discover views is non-null. It should also check that each such button sits under the expected parent with the expected name, and that the selection buttons still carry DisableButton.